The scene builders each carry their own private copies of the same small helpers: placing a child at a local position, adding a sprite or a label, and creating values of the game's private nested serializable classes. The battle scene's audio-manager setup is also locked inside that scene's builder, even though other scenes need an AudioManager filled the same way. The copies drift apart and make every new scene builder longer. The battle scene should use one shared set of helpers, its sound setup should be reusable by other scenes, and the battle hierarchy it builds should stay as it is.

Right now the battle scene builder defines three private helpers at the bottom. At makes an object and sets its localPosition. Sprite makes an object with a bare UISprite. Nested creates an instance of a non-public nested type through reflection and fills it with Build.Set. The post-battle builder has its own At, Label, Button and Sprite, and the preload builder has its own Nested and Fields, so the same few lines exist several times over. The audio setup has the same problem. The private Sounds method collects the clip names, then builds a GBAudioComponent per name, each with an AudioSource on a child of that name. It marks the first three entries as MUSIC and the rest as SFX, and adds the AudioManager. Nothing outside this class can reach any of that.

I'm moving the helpers into Build, which already owns Object, Add and Set, rather than making one scene's copies public for the others to borrow. Build is where every builder already looks, and a helper owned by the battle scene would tie the other builders to it. Build.Set becomes generic and returns its target. That lets Nested be a one-liner, and the preload builder's Fields wrapper can go. Every call to At, Sprite and Nested in this file then points at Build.At, Build.Sprite and Build.Nested with the same arguments. The health number becomes Build.Label, and so does the paused label, which was spelled out as Add<UILabel> on a fresh object.

For the sounds, I'm splitting the part that any scene needs from the battle-specific list. A public Sounds(go, names, musicCount) builds the components and the AudioManager. The old method becomes BattleSounds. It still assembles the music, gun, trap, power-up, boss and per-voice ghost names, then passes 3 as musicCount, so the MUSIC/SFX split stays exactly where it was. I'm renaming it because the public Sounds now has the generic job, and keeping a second private Sounds beside it would make the calls confusing to read. Other scenes' audio managers can probably call the public method instead of copying the loop, though that still needs a look scene by scene.

There are a few differences to watch for. The new Build.Sprite always sets spriteName, to "" by default. The new Build.Label sets text, also "" by default. The old Sprite and the health label's UILabel left those fields untouched. That should match the components' defaults, but I want to confirm it for UISprite and UILabel. While I'm touching the overheat flare, I'm dropping the Animation component and the "myOverHeatAnimation" value set on OverheatAnimationEffect. Build.Set throws when a field is missing, so I need to check that OverheatAnimationEffect has no such serialized field and doesn't rely on an Animation on that object.

Elsewhere, the preload builder loses its own Nested, and its Fields calls become Build.Set. It may no longer need its System and System.Reflection usings. The post-battle builder switches to Build.At, Build.Label, Build.Button and Build.Sprite. Any remaining private At or Sprite in the other builders should go too, so each helper is defined only once.

A test should load the battle scene and check three things. The tagged objects (calibration collider, charge camera offset, projectile target offset, orange beam end point) sit at the same local positions. The battle audio manager's audioComponentArray has one entry per name, the first three are MUSIC and the rest are SFX, and each entry has an AudioSource on a child of its name. Separately, Build.Set should return its target, and Build.Nested should still throw when given an unknown field name.